AP and BP regenerate inconsistently. Whenever a point is restored, any time already elapsed toward the next point is lost, so after a long absence fewer points come back than the elapsed time warrants. Every full heal period should yield exactly one point.

In the AP recovery loop, each time a point is granted I reset ApTimeStamp to the current time (NowTImeAp cast to int). The BP loop does the same with BpTimeStamp and NowTImeBp. That discards the seconds beyond the heal period. If 2.5 periods have passed, the first iteration grants one point and then treats the new period as starting now. The loop probably measures elapsed time from the timestamp, so it stops after one point instead of two, and the half period is lost. The "seconds left" value computed after the loop (HEAL_TIME - diff, and HEAL_TIME_BP - diffBp for BP) is then wrong too.

My fix is to advance each timestamp by exactly one period per point: HEAL_TIME for AP, HEAL_TIME_BP for BP. The remainder carries over, and repeated passes catch up over long gaps. When the player reaches the maximum, the existing break still runs before the timestamp update, which is fine. A test should pause 2.5 periods and expect two points, with half a period left until the next one.